The firmware upgrade service can write an image into the programmer and read back its stored parameters, but it cannot write the image directly into the DSP. A user who has a DSP on the programmer's serial port should be able to pick the port and image file and flash the DSP directly. Failures should be reported in the output instead of crashing the job.

The service's job dispatcher switches on FirmwareUpgradeProcess and today handles DSPProgrammerDownload and DSPProgrammerParamsUpload. Anything else falls into the default branch, so a DSPDownload job does nothing. The pieces for a direct write probably already exist: CheckCrcFilePath validates and loads a CRC image into a DspProgrammerDownloadTask. There are also DSP_PreDownload, DSP_Download and DSP_EndDownload, plus UpdateBaudRate. I only need to chain them. Rather than duplicate the file check, I build a throwaway DspProgrammerDownloadTask with a null port and the task's CrcImageFilePath. I run CheckCrcFilePath on it and copy its FileBuffer into the DownloadTask.

Order matters. I close any open device first, open an RS232CommPort on task.CommPortName, switch the baud rate, then pre-download, send the blocks and run the CRC check. The steps short-circuit with &&, so the first failure stops the rest. A failed file check writes the "CRC文件检测失败！" line and returns false. Exceptions are logged and turned into false. A finally block always closes the device so the port is not left held. The form and the new enum value are already being added elsewhere. A test against the socat programmer stub should pin down two things: a good image goes through all steps, and a bad file stops before the port is opened.